Opening the settings menu can show stale labels. The player id, for example, only arrives from the backend after the menu was first built, so it appears missing or outdated. Every time the settings menu opens, its labels should reflect the values currently stored.

Right now SetSettingsLabels rebuilds every settings label from PersistentState. Going by its comment, it runs again after each toggle. The method that opens the menu sets nameChangeBtn.interactable from Backend.IsConnected and activates settingsMenu, but it does not refresh the labels. Registration with the backend finishes some time after Start, so the player id label can stay empty until the player flips a toggle. The simplest fix is to start the SetSettingsLabels coroutine again right after the menu is activated. It already reads everything from PersistentState, so calling it once more brings the labels up to date without a second code path. I also update its doc comment to say that it runs on opening and explain why.

Starting the coroutine after SetActive(true) matters, because a coroutine started while the menu's objects are inactive could misbehave. I still need to check whether the coroutine is started on this behaviour or on the menu. The test setup now waits until PlayerId is above zero before it inspects the screen. A test should open the settings after registration and check that the player id label shows the stored id.